Voice chat recording from the microphone does not yet produce a working voice message end to end. When a player holds to talk and then releases, the recorded clip should be uploaded to the voice service and the message handed back with the server-assigned voice id and the real length of the recording, so it can be played and shown correctly.

The path I need to cover goes from UnityVoiceManager.StartRecord through StopRecord(true) to the hold callback registered with SetHold. After recording stops, the clip has to be encoded and sent to the voice service at VoicePhpManager.url_voice. Then the JSON reply (code and voiceId) has to be parsed into a VoiceItem whose fid is the returned id and whose second is the measured duration. The existing test suite already checks that the WAV writer puts 16-bit PCM after the RIFF header, so I expect encoding to reuse that writer rather than build a new one. What I still need to verify in the rest of the project is how the microphone clip length gets trimmed to the frames that were actually recorded, and whether the upload request is built with the osCode query parameter.

The new test should record for 60 engine frames and require StopRecord(true) to return true. It should wait until the callback fires, then check three things: the request path starts with /sy_voice/upVoice.php?osCode=0&, fid equals "v7", and second is about 1 within two decimal places. That tolerance probably means the engine loop runs at 60 frames per second. The duration must come from the recorded samples, not from the full microphone buffer length, otherwise the reported length will be wrong.